The overlay base class names its position tuple elements X and Y, but overlay code reads them as lowercase x and y. The digital signature overlay should use the inherited position method instead of the shared helper, and the module needs to compile with consistent names.

The abstract GetRectPosition on the overlay base returns a tuple named (float X, float Y). The digital signature overlay currently calls DocumentHelpers.GetRectPosition and reads the result as pos.x and pos.y. That helper probably already returns lowercase names. I want that overlay to call the inherited GetRectPosition so that every overlay shares one positioning rule. Once it does, pos.x would no longer resolve against the uppercase names. Renaming the base tuple to (float x, float y) fixes this without touching the call sites. Deconstruction in the new barcode image, var (x, y), does not care about element names either way.

C# requires an override to repeat the tuple element names of the method it overrides. So the barcode override of GetRectPosition must change to (float x, float y) as well. Any other override of this method probably needs the same change and still needs a look. The positioning arithmetic itself stays the same. The check that matters is that the module builds and the signature rectangle is computed as before.